The Windows converter library no longer compiles. In the image-to-PDF converter, every reference written as `Aspose.Pdf.…` (the `License` loaded at start-up, the `Rectangle`, and the `GSave`, `ConcatenateMatrix`, `Do` and `GRestore` operators) now fails to resolve. The cause is the project's own `Elravo.Libraries.Windows.Aspose` namespace, which sits alongside the other Windows libraries that are being aligned with the common interfaces. The converter must build again and keep producing exactly the same PDF output. Nothing in the conversion behaviour should change.

The converter lives in `Elravo.Libraries.Windows.Converter` and names Aspose types with a partly qualified path. Examples are `Aspose.Pdf.License` when loading the license, and `Aspose.Pdf.Rectangle` plus the `Aspose.Pdf.Operator.*` commands when placing each image on its page. The image placement is a fixed sequence. It saves the graphics state, concatenates a matrix `[w 0 0 h x y]` built from the rectangle, draws the image by name with `Do`, and restores the state.

The trouble is C# name lookup. Inside `Elravo.Libraries.Windows.Converter`, the compiler walks outward through the enclosing namespaces. At `Elravo.Libraries.Windows` it finds our own `Aspose` namespace, where the Aspose converter base classes live. From then on `Aspose.Pdf` is looked up inside that namespace. There is no `Pdf` member there, so every one of these references breaks. The file's code has not changed. A sibling namespace now shadows the vendor one.

I will prefix each of these references with `global::` so they bind to the vendor library no matter what our own namespaces are called. Renaming our `Aspose` namespace would also fix it, but that ripples through every Aspose converter and its callers. A namespace alias at the top of the file would work too. But it means rewriting the same lines with a new short name, and readers lose the obvious link to the library. `global::` is local, explicit, and changes nothing at runtime. The unqualified `Matrix` probably still resolves through a using directive. I should confirm that it binds to the Aspose type and not to something in our namespaces. Other files in the Converter namespace that write `Aspose.…` need the same look.

There is nothing to test in behaviour beyond the build. The main check is that the project compiles. A regression test should convert a known image and check the result. The page should hold exactly one image resource, drawn inside a save/restore pair with the expected scale and offset. For the 1200×1600 case the comment mentions, that matrix is `[1200 0 0 1600 0 0]`. The license-loading path should still map failures to `PDFOpenError` as before.